The generated assembly header for this SHARC filter declares a circular-buffer length that is too small: 2 × stages + 3, so 11 for four stages. The declared length should match the memory size actually used for the 48 kHz circular buffer, 4 × stages + 6 (22 for four stages). Otherwise the generated code addresses a buffer whose declared size disagrees with its allocation.

Right now, while the header text is assembled, the circular-buffer length printed between TRMTAsm15 and TRMTAsm6 is computed as base.GetMaxCascade() * 2 + 3. The comment above that line states the same formula and gives four stages as 11. That figure disagrees with SizeCirc48Mem, which is the size the circular buffer is given elsewhere, and the two should agree. Probably each cascade stage needs twice the state the header assumes, for example two channels or two words per stage. The fix is to print GetMaxCascade() * 4 + 6 and rewrite the comment to say the value is the same as SizeCirc48Mem, with four stages giving 22.

I could emit SizeCirc48Mem directly instead of repeating the arithmetic. I still need to check whether it is reachable from here and has the same units, so for now I keep the inline expression and name the dependency in the comment. I should also look for other places in the file that use the old 2n+3 formula. A test should generate the header for a known cascade count, such as 4, and check that it contains 22. It should also check that the value equals SizeCirc48Mem for a few cascade counts, including 1, where the length is 10.